The character-select camera subscribes to the old flat event names, which other components are moving away from in favour of grouped event constants. Its gift handling is also inverted: it turns on when a gift completes and off when one starts. It should be on while a gift reveal is shown and off once the reveal finishes.

Today `CharacterSelectCamera` lists `EventName.GiftAugmentComplete`, `GiftAugmentStart`, `OpenCharacterSelection` and `CloseCharacterSelection_` (the trailing underscore is unclear) as its events. It enables the camera on gift-complete or open, and disables it on gift-start or close. Anything else falls to `MainCamera`. The pan camera and the UI overlays are switching to the grouped `Events.UI`, `Events.Gift` and `Events.Game` constants. If this camera keeps the old names, it probably ends up listening to events nobody fires any more.

I'll import `Helpers` so `Events` resolves, and register `Events.Gift.Reveal`, `Events.Gift.RevealFinish`, `Events.UI.ShowCharacterSelect` and `Events.UI.HideCharacterSelect`. Reveal and ShowCharacterSelect enable the camera. RevealFinish and HideCharacterSelect disable it. This fixes the gift timing instead of carrying the inverted pairing over, and the summary comment needs to say the camera turns off when a reveal ends. A test should check that each of the four events sets `Camera.enabled` as stated, and that other events still reach the `MainCamera` default path. Whether anything else still fires the old names needs a look.